The schedule form will not submit unless every one of the fourteen time inputs has a value, even for days whose idle box is ticked. Users end up typing fake times for rest days just to save a schedule. An idle day should not need times. Title, description and the times of each working day should still be required before the form can be submitted.

Right now, as the comment in the view's form body says, the browser blocks submit until title, description and all fourteen time inputs are filled, because every input carries `required`. The idle checkbox does not change this, so a day marked idle still asks for a time in and a time out. The server side does not seem to need them: the schedule tests post a Sunday with an empty `timeIn` and `timeOut` and `isIdle` set to true, and expect "Schedule saved". So the block comes only from the markup's `required` attributes.

I could remove `required` from the time inputs entirely, but then a working day could be saved with no times. So I'll leave the attributes in the markup and have scheduleDOM add or remove `required` on a day's two time inputs when its idle box changes. Unticking must put `required` back. The state also has to be applied when the form opens, since `schedId` renders as "0" on each load and an existing schedule loaded for editing may already have idle days. The comment in the view describes the submit rule, so I'm updating it to the new one. A test should pin down that a schedule with an idle day and blank times saves, and that a working day with blank times still cannot be submitted.